Two billing test classes each keep their own private copies of the same setup steps. One step raises the two sample bills for client C11, one records a 5,000 receipt, and one sets the receipt off against the first bill. The copies are identical, and one of them even refers to the other with "As in BillingScreensTests". If the fixture data ever changes, both copies have to be edited in step, and further billing tests would need a third copy. The setup should live in one place that every billing test can call, and the tests should behave exactly as they do now.

At present this test class ends with three private helpers. RaiseTwoBills saves a company and two bill items, audit fees taxed and return of income untaxed. It then drives FrmBillg through the client object mCl to save bill 1 dated 15/05/2009, with 10,000 of fees at 10% tax with 2% and 1% cesses plus 500 untaxed, and bill 2 dated 20/06/2009 of 2,000. Receive saves one Rcpt_Mn for customer 11 dated 1 July 2009. Adjust saves a BylRcpt_Adj with the fixed split 4553.34, 433.65, 8.67 and 4.34. The second test class, which covers the reports, carries word-for-word copies of the same helpers. Apart from Field, Ctl and Handler, every call inside them goes through mCl: mCl.Bylg, mCl.Open, mCl.Ci.

The duplication exists because each test class owns its helpers, even though everything the helpers touch already belongs to mCl's type. That makes the client type the natural place for them. I'll move RaiseTwoBills, Receive and Adjust onto that type as public methods. Inside it, the mCl. prefix goes away, so they call Bylg, Open and Ci directly. They keep using the Field, Ctl and Handler helpers, which that type already provides since it defines Handler. Each test then calls mCl.RaiseTwoBills(), mCl.Receive(5000) and mCl.Adjust().

I could also pull the helpers into a shared base class for the two test classes, or into a static helper that takes mCl as an argument. A base class would couple the fixtures by inheritance when all they really share is the client. A static helper would just add a parameter to every call. Putting them on the client keeps the setup next to the state it changes.

The behaviour has to stay identical. The values that matter are the dates, the amounts, the item flags Bl_STx_YN 2 and 1, and the adjustment figures, and I must keep them exactly. The report assertions depend on them: the receipt line "1 +1 01/07/2009 Client Eleven +Cash +5,000", the tax total "+4,553.34 +433.65 +8.67 +4.34", and the adjustment register's "A-1 +11,530 +1,030". Adjust hardcodes receipt number 1 and bill A-1, so it still only makes sense after Receive and RaiseTwoBills. I'll leave that ordering as it is. Receive still takes the amount as a parameter. Tests that use only RaiseTwoBills, such as the not-billed list and the category summary, should simply switch to the mCl. form. The doc comments move along with the methods. The "As in BillingScreensTests" wording from the duplicate copy becomes unnecessary once only one copy remains.

The helpers are now public on the client type. Every name they use (MstBylCoInfo, Mst_Byl_Partic, FrmBillg, Bill_Othr, RcptInfo, Rcpt_Mn, AdjInfo, BylRcpt_Adj, List, DateTime, TextBox) has to resolve in that file, so its using directives need a look. Other duplicated test helpers elsewhere are being cleaned up in a similar way, including the Server0809 copies in the separate LastYear and ServerProgram tests. Those are outside this file, and here I only change the billing callers.

No new test is needed, because the existing tests are the check. Every fact in both classes should pass unchanged, with the same register text, the same error-free runs, and the same bill count from BillRetrieve. The refusal of adjustments beyond the receipt should still hold too. If any of them starts failing, a value probably got altered while the helpers were being moved.